A shift placement that one company owns must not be taken over when another company saves a shift assignment using its id. The saving company should get nothing back, and the row should remain with the owning company. This keeps companies' scheduling data apart.

ShiftManager.AddUpdateUserInShift takes a PersonShiftView. If shift_person_id is set, it is treated as an update. The company is taken from the signed-in user. What I need to confirm is whether the update is limited to rows of the caller's company. If it is not, a save from another company that names an existing shift_person_id could rewrite that row and move it to the second company. I still need to look at the manager's update query to see whether it filters on company_id.

The test I'm adding pins the behaviour down. It signs in as owner, places a person and keeps the returned id. It then signs in as a different user and saves with that same shift_person_id, using fresh person and shift ids. Two outcomes are expected. The second call returns null rather than an updated view. A direct query of person_shift.company_id for that id still gives owner.company. This follows the pattern of the other isolation tests in this suite, which use NewUser, SignedIn and Scalar against Db.